The synchronizer's SyncController no longer compiles against the shared Connection and DeviceGroup types. Their members now carry new names, and a few type names are now ambiguous in this file. The device watcher already raises connections using the new names. The controller should pick them up and route each device group and interface mode to the same sync task and downloader as before: XL2/XL3/DXL over serial, USB, IP or host name; FenXT over the network; Katana over an IP literal. The NDT/NDTr suppression of XL23 connections must keep working. Until this is fixed, connected devices cannot be synchronised at all.

SyncController switches on connection.DeviceGroup to choose a sync task: Lanrilio gives SyncTaskFenxT, XL23 gives SyncTaskXL23D, Katana gives SyncTaskKatana, and Unknown falls into the default branch, which logs an error and returns. Separate helpers switch on connection.Mode to build a downloader. The XL23 helper maps Serial and USB to a SerialDownloader. WirelessUdp requires an IP literal and throws ArgumentException if IPAddress.TryParse fails. WirelessTcp passes the interface string straight to a TcpDownloader. The FenXT helper accepts both wireless modes, and the Katana helper accepts only WirelessUdp with a parsable IP. Before any of this, an XL23 connection is dropped while ndtWatcher reports NDT running. All of these enum names are gone now. The watcher side already builds connections with XL23D, KATANA and LANRILIO and modes SERIAL_RS232, NETWORK_IP and NETWORK_HOSTNAME, so this file is the one that breaks.

Most of the work is a mapping, and I want it to keep the meaning of each mode rather than just match spellings. Serial becomes SERIAL_RS232 and USB becomes SERIAL_USB, both still going to the serial downloader. WirelessUdp meant "interface is an IP literal", so it becomes NETWORK_IP and keeps the parse-or-throw. WirelessTcp meant "pass the string through", so it becomes NETWORK_HOSTNAME. FenXT gets both network modes. Katana gets NETWORK_IP only, which fits WindowsDownloader now reporting disconnects with NETWORK_IP. The groups map directly: LANRILIO, XL23D, KATANA and UNKNOWN, and UNKNOWN still shares the default branch. The NDT guard has to compare against XL23D, or it would silently stop suppressing XL2/XL3/DXL while NDT runs.

I also hit name collisions. DeviceReceivedHandler and DeviceReceivedEventArgs probably now exist in a second namespace this file imports as well as in Common. The events NewDeviceReceived and RemoveDevice are part of what consumers of the controller subscribe to, so I qualify them as Common.* rather than shuffle usings. That keeps the public event signature exactly what it was. In the same way, Device probably resolves to more than one type, and the controller means the generalized one. An alias to Lanrilio.Elemental.Generalized.Device is narrower than fully qualifying every use. The ESW1 downloader using looks unused here or no longer resolves, so I drop it. The build should confirm nothing still needs it.

I could rename the enum members back or add compatibility aliases in the shared types. But the watcher and the Katana downloader have already moved to the new names, so the consumers should follow the shared library.

On edge cases, the manual network fan-out raises the same address once per group. A KATANA connection in NETWORK_HOSTNAME mode therefore lands in the Katana helper outside its supported case, and whatever its default branch does still applies. I am not changing that. A manual serial entry arrives as XL23D with SERIAL_RS232 and should reach the serial downloader. The FenXT comment about WiFi-only reachability still holds for both network modes.

Tests should pin the mode mapping for XL23D. NETWORK_IP with a non-IP string must throw ArgumentException, NETWORK_HOSTNAME must yield a TcpDownloader with the raw string, and both serial modes must yield a SerialDownloader. For Katana, NETWORK_IP must require a parsable IP. An XL23D connection must be ignored while NDT runs, and other groups must not be. An UNKNOWN group must add no task. A new device must raise NewDeviceReceived with Common.DeviceReceivedEventArgs carrying the device and Guid.Empty.